The ARG_* argument records that derive from SrvMarshalAble declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the base members. Code that calls them through the base type should reach each record's own implementation, and the build should stop warning about hidden members.

ARG_BPItemAwareElementAndStructure derives from SrvMarshalAble<T>. Its Marshal, Unmarshal and ResolveReferences are declared public virtual. If the base type already declares these members as virtual or abstract, which I expect it does, these methods hide them rather than override them. A caller holding a SrvMarshalAble reference would then run the base version, not the telegram read and write here. If the base members are abstract, the class would not compile at all. ARG_BPInputSet, ARG_BPDataStore, ARG_BPItemDefinition, ARG_BPDataObject and the icw2class records share the same pattern.

The fix is to mark all three methods override in every such class, with bodies and signatures left as they are. Adding new only silences the warning and keeps the wrong dispatch, so I reject it. Signatures must match the base exactly, though object and System.Object are the same type, so I need to check the base declarations. A test should call Marshal and Unmarshal through a SrvMarshalAble reference and confirm that the fields round-trip.